The top profile's uncut segment group is a plain segment group, unlike the side-specific right group beside it. Uncut segments should be handled like left-side segments, so code written for a side group works on them too and top profiles stay consistent.

Today the top profile data class holds RightSegmentGroup as a RightProfileSegmentGroup<TopProfileSegment>. UnCutSegmentGroup, by contrast, is a bare ProfileSegmentGroup<TopProfileSegment>, and its initializer has to set Segments to a new list by hand. Code that needs side-group behaviour therefore cannot use the uncut group the same way. I want the uncut segments treated as a left-hand group, so I am retyping the property as LeftProfileSegmentGroup<TopProfileSegment> and constructing it with the default constructor, as the right group is. I am not adding another special case at each place that uses it.

I still need to check that LeftProfileSegmentGroup creates its Segments list itself. The right group's initializer suggests it probably does, but if it does not, the uncut group would start with null segments. Callers that assign a plain ProfileSegmentGroup to UnCutSegmentGroup will no longer compile and need updating. Saved profiles that serialize this property also need a look, so that existing data still reads back. A test should check that a new top profile has a non-null, empty UnCutSegmentGroup of the left type, and that a profile with uncut segments round-trips.